Model files do not load correctly on machines whose regional settings use a comma as the decimal separator, such as German. The mesh loader reads positions, normals, texture coordinates and blend weights using the current culture. So a value like "0.5" either fails to parse or comes out wrong, depending on the locale. Model data should load the same way whatever the user's locale is. Separately, releasing a loaded mesh leaves its index buffer undisposed, which leaks graphics resources. Ending a mesh should free everything it allocated.

The mesh loader reads its text format one line at a time. It splits each line on spaces and turns the pieces into numbers with a plain float.Parse. That covers the position lines, with Z negated to flip handedness, and the normals, guarded by `i < array.Length`. It also covers the TextureUV pairs and the per-vertex blend weights that fill blend.X, Y and Z along with the side arrays array6 to array8. The second load path, the one that fills VertexPositionNormalTexture, does the same for Position, Normal and TextureCoordinate. Every one of these calls uses the thread's current culture.

That is the cause. The files always write a dot as the decimal separator. Under a culture like de-DE, float.Parse treats "." as a group separator or rejects it, so "0.5" does not come back as 0.5. Geometry loads distorted or the load throws, and only on machines with certain regional settings. The fix is to pass CultureInfo.InvariantCulture on every float.Parse in this file. I keep the existing negations exactly as they are, since the Z flip is intentional. I considered setting CurrentCulture globally at startup instead. It is simpler, but it changes formatting for the whole application, and any caller that forgets to set it would break again. Stating the culture at each parse fixes the file format's contract where it is read. The integer index and count parses are probably harmless in practice, but I'll check them while I'm in there.

The same problem exists outside this file. The all.ad animation speed, the rotation, scale and translation keys in the animation loader, and the 16-element frame matrix parse in the bone loader all use bare float.Parse. Those need the same treatment, or a model will still fail under de-DE once it gets past the mesh. While in the bone loader, I'll also check the sibling/end handling. Right now it unconditionally reads one more token after a sibling returns. That looks like it consumes a brace too many when a frame has a sibling. It should read it only when no sibling follows. In the ad-file loader, the StreamReader and the texture FileStream should be disposed on every exit path, including exceptions.

The second issue in this file is End(). It disposes vertexBuffer and, if present, vertexBufferForShadow, but a comment says plainly that indexBuffer is not disposed. That is a leak of a GPU resource every time a model is released. I'll dispose indexBuffer too, behind a null check. I don't know for certain that every load path creates one. vertexBuffer keeps its unguarded Dispose, because End already assumes a Load has run.

For edge cases: negative numbers and scientific notation parse the same way under the invariant culture, so the negated Z values are fine. Under the invariant culture, a comma would be read as a thousands separator, not as a decimal point. That is acceptable, because the files are not written that way.

A test should switch CurrentCulture to de-DE inside a try/finally that restores it. It should write a minimal model folder: one triangle with a fractional coordinate such as 0.5, and a frame tree with a child, a child's sibling and a root sibling, each carrying a matrix whose first element is 1.5. Then it loads the model. It should assert that the vertex buffer holds 0.5 and the matrix M11 is 1.5, and that the bone links come out in the expected order. Finally it calls End to exercise the new disposal.